The view code still imports the platform layer under the old `UCBook.Platform.Core.*` namespaces, although the rest of the solution is moving to `DorlaTo.*`. The view needs to reference the platform's App, Command, Service and MVVM pieces under the `DorlaTo` naming so it builds against the renamed platform assemblies.

This view, in namespace `DorlaTo.Core.View`, pulls in `UCBook.Platform.Core.App`, `.Command`, `.Service` and `.MVVM` next to many `DorlaTo.*` usings. The platform layer is being renamed to `DorlaTo.Platform.*`. Sibling files switch the same usings, and some also switch fully qualified references such as `FrmViewBase` and `ProcessHelper`. Once that happens, the old namespaces no longer resolve and this file stops compiling. The fix is to point each of the four usings at its `DorlaTo.Platform.Core` equivalent. Type aliases or a compatibility shim would only keep the old name alive.

In this file I only need to change those four imports. Elsewhere in it, I should still search for any fully qualified `UCBook.Platform` references, since other files have them. String literals like the `.UCBook.Register.exe` file name elsewhere are runtime names, not namespaces, so they stay. Some sibling files also move from `Microsoft.Practices.Unity` to `Unity`. That doesn't touch this file's imports. The real check is a clean build with no leftover `UCBook.Platform` references.